Two battle flows break on data they should tolerate. When a teleport result arrives and one of its destinations names a unit that isn't present on this client, handling stops at that missing unit, so the units that are present never move or turn to their new spots. Separately, when a team battle ends with no one scoring, there is no MVP, and the team settlement panel fails instead of showing the player's own result. Both should degrade gracefully: move whatever units exist, and show the settlement panel (own silver included) without an MVP section.

In FightController, the teleport handling loops over the destinations in the message. For each one it looks up a CombatUnit with UnitManager.ms_kSig.GetUnit(pp.type, pp.id) and immediately sets target.angle. Destinations can name units that this client never spawned or has already removed. In that case the lookup returns null and the dereference throws, and every later destination in the same message is skipped. The fix is to skip a null target and carry on with the next entry. I'd rather not abort the whole message, because units that are present should still land where the server says.

UITeamSettlePanel has the same kind of problem. After UpdateMvp(vo), the code assumes currentMvp is set. It reads vip_lv, name, head_url, carrer, border and kill_score, then calls UpdateViewer. When no one scored, currentMvp is probably null, so the code throws before it reaches the loop over vo.blues that fills in the player's own silver. I'll wrap the MVP-only part in a null check: the name text, head icon, kill-score icons and UpdateViewer. The own-result section after it stays unconditional. The like button handler also passes currentMvp.id to ChatController.Instance.RequestChatPraise. With no MVP it should just return, without sending a praise or setting LickBtnHasClick. One side effect is that TopNameText and the head icon keep whatever they showed last time if the panel is reused. I accept that here rather than add blanking logic.

Tests should cover both paths. For teleport, I'll extend the existing scripted m_fight_teleport_tos push with an extra m_fight_teleport_toc. Its first destination is a unit id that doesn't exist (20008) and its second is role 20001 at tx -6. The test then waits until unit 20001's x is near -6, which only happens if the loop keeps going past the missing unit. For settlement, after the existing MVP flow, I'll build an m_vmap_battle_score_toc with win_camp 2 and one blue entry for our own role id with silver 40 and no scoring. I'll call Show on the panel, click LikeBtn, and assert that GlodText reads "40". The click also checks that the like handler doesn't throw. As the suite already does, I'll finish with an assertion that EngineHost.Errors is empty.